The JSON property names that entity reads return for text, multiline text and the common lineweight block don't match the names the rest of the tool output and its published schemas use. Today a Text reports `style`, an MText reports `text`, `contents_plain_text`, `height` and `style`, and lineweight comes back as `line_weight` with `kind`, `value_cm` and `opaque_value`. Clients that depend on the documented contract break on these fields. Rename them so entity payloads agree with the schemas again.

EntityAdapter builds anonymous objects whose member names become the JSON keys. So the C# names are the wire contract. The MText branch emits `text` for the contents and `contents_plain_text` for the stripped string, `height` for TextHeight, and `style` for the style name. The Text branch also uses `style`. The shared property block emits `line_weight` with `kind`, `value_cm` and `opaque_value`. The schema definitions are being renamed in the same pass: line gets `start_point` and `end_point`, arc gets `start_angle`, `end_angle` and `total_angle`, and point cloud statistics and inspect get new field names. So the adapter has to follow.

I rename the members to `text_style`, `contents`, `plain_text`, `text_height`, `lineweight`, `mode`, `value_hundredth_mm` and `native_value`. `value_cm` was wrong anyway. The raw value is in hundredths of a millimetre, and `native_value` says more than "opaque". The values and the sentinel mapping stay the same: -1 by_layer, -2 by_block, -3 default, any other negative unknown, and the explicit value null when negative. Renaming in the schema alone is not an option, because a validator would reject the payload.

The text, mtext and lineweight schema entries probably need a look to confirm they use these same names. So do any tests or docs that use the old keys. A test should serialise a Text, an MText and an entity with each lineweight sentinel. It should assert the new keys, confirm the old keys are absent, and validate the result against the output schema.